Some names in the player controller do not describe what they hold. The field that accumulates time spent off the ground is called `frameOnAir`, yet it counts seconds from `Time.deltaTime`, not frames. `DoDamage` takes a parameter named `d`. Anyone tuning the coyote-time window or the jump logic has to reread the code to see what these values mean. I want them renamed to say what they are, with the game behaving exactly as it does now.

`frameOnAir` goes up by `Time.deltaTime` each update while `onGround` is false. It resets to 0 on the ground only when `jumpCd <= 10`. The jump check allows a jump when it is `<= 0.1f`, which is the coyote window in seconds. After a jump it is set to 1 to block a second jump. So it is an elapsed time in seconds, and the "frame" in the name is misleading next to `jumpCd`, which really is frame-counted. I'm renaming it to `airTime`, which also matches the wording already in the coyote-time comment. `DoDamage(int d)` becomes `DoDamage(int damage)`. I prefer renaming over adding a units comment because the name shows up at every use, including the reset and the jump assignment.

The field is private, so every reference should be inside this class: the declaration, the increment, the reset, the jump condition and the `= 1` assignment. The compiler will catch any I miss. `health`, `jumpCd` and `invinc` keep their names. Renaming a parameter doesn't affect positional callers of `DoDamage`, but I should still search for named-argument calls. I'm making a similar naming cleanup in the camera-follow script, where the `height` vector becomes `goal`. No logic changes anywhere. A test only needs to confirm that the 0.1 s coyote jump and the blocked double jump behave the same, and that one hit still lowers `health` by the damage value.